The striker selection carousel keeps its scroll position and scroll increment in two fields named `j` and `i`. These read like loop counters, so every comparison such as `j == -1600` or `j = j - i` in the left/right slider handlers and the initial-position setup makes the reader work out what is going on. I want these fields to have descriptive names that say what they hold: the carousel's current horizontal offset and the fixed distance it moves per swipe. Swipe behaviour, the selection, and the saved striker must stay exactly the same. This is purely a readability cleanup.

Right now `SwipeStriker` tracks the carousel with two private ints. `j` starts at 0 and holds the current local X position of `Striker_Object`. `i` is 400, the width of one striker slot. The setup code maps the saved `StrikerNo` preference to a value of `j` between 0 and -3600 and sets the local position to match. `on_left_slider` subtracts `i` from `j`. When `Striker_purchase` is true it stops at -3600; otherwise it stops once `j` is no longer greater than -3200. `on_right_slider` adds `i` unless `j` is already 0. Both handlers then tween to `new Vector3(j, 0, 0)` and branch on the exact value of `j` to set the name text, scale the neighbouring children and store `StrikerNo`.

Nothing is broken. The problem is that `j` and `i` carry no meaning. Inside long else-if chains full of `GetChild(n)` calls, a reader can easily take them for loop indices, or swap them. Naming them `offset` and `step` makes each condition read as "the carousel is at this position" and each update as "move one step".

I'm choosing a straight rename over the refactor the code seems to invite. The repeated branches could be collapsed into an index computed as `-offset / step`, driving the text and child lookups from a table. That would change behaviour in subtle ways, though. The child indices used for scaling differ between the left and right handlers, there are per-scene `IntroScene` colour tweaks, and some branches write `StrikerNo` while others probably don't. I can't fold all of that in without first checking each branch. A rename keeps every comparison, bound and tween target the same, so the risk is close to zero. I can do the structural cleanup separately once it's readable.

Edge cases are mostly about completeness. Every read and write of `j` and `i` has to switch over: the field declarations, all the assignments in the `StrikerNo`-based setup (0 through -3600), the left-handler guards `!= -3600` and `> -3200`, the right-handler guard `!= 0`, both `DOLocalMove` calls, and every equality branch in both handlers. If I miss one, it fails to compile rather than misbehaving silently, because the old names won't exist. Either way I'll grep for stray `j` or `i` tokens. I also need to confirm no local variable or loop in the same class already uses `offset` or `step`, since a shadowing local would quietly change meaning. Both fields are private, so no other script should refer to them. Because they aren't serialized, Unity scenes and prefabs hold no saved values under the old names, so nothing is lost on rename. It's still worth a quick look that no other script reaches them through reflection.

Nothing else should need to change. The initial value of 0, the step of 400, the purchase-gated limit and the PlayerPrefs keys all stay as they are.

For verification, a play-mode check should pin down behaviour across the full range. Start from each saved `StrikerNo`, confirm the carousel lands at the expected position, and confirm the displayed name is right. Swipe left to the limit with and without `Striker_purchase` and check it stops at -3600 and -3200 respectively. Swipe right back to 0 and check it doesn't move past it. At each stop, check that the name text and stored `StrikerNo` match what they were before the rename.